Several lookup methods in the site business class store the data-layer result in a throwaway local variable and then return it. One of these locals, in the site-id-by-name lookup, even shares its name with the siteId field, so a comment is needed to explain that the field is hidden. I want these methods tidied up so they read plainly, while returning exactly what they return now.

Today the method that looks up a site id by name declares a local named siteId, which hides the siteId field. It assigns siteSpot.GetSiteIdByName(siteName) to it and returns it. The comment above it exists only to warn that the field is not updated. RetrieveBySiteId, RetrieveBySiteState and RetrieveBySiteCity follow the same pattern with a local called retrieveResult. None of these locals does anything beyond being returned, so they add noise. The shadowed name is the worst case, because a reader could easily believe the instance's siteId is being set.

I will return the siteSpot call directly in all four methods. That removes the hiding local entirely, and the comment shrinks to stating what still matters: the looked-up id is only returned and the instance keeps its current id. The alternative the comment hints at is assigning the result into the field. I'm leaving that alone, because it would change behaviour, and this is meant as a pure cleanup. The comments on RetrieveBySiteId and RetrieveBySiteState about which fields are and aren't used stay as they are. Nothing outside these methods needs to change. If there are tests, they should confirm that each method returns the SiteSpot result unchanged and that the siteId field is unchanged after the name lookup.